The intercom is broken in two ways. Its static Instance and its VoiceHandler are never set when the component wakes, so callers find nothing. And when the local player uses it, the local player's animation runs twice: once entering and once not. The intercom should be reachable from the start, and each player should get exactly one animation.

Today nothing in the intercom class sets Instance or VoiceHandler when it starts. The code right before the animation branch calls VoiceHandler.UpdateSpeakerVisuals(), which probably throws a null reference unless something else fills the field first. I'll add an Awake that sets Instance to this and fetches IntercomVoiceHandler from the same GameObject. I prefer that to lazy lookups scattered through the class, because any other code that reaches the intercom through Instance then also sees it set. The scene setup probably needs to put IntercomVoiceHandler on the intercom's object, and I should check that.

The second bug is a missing else. When the player is PlayerAntarctic.LocalPlayer, PlayerAnimationCoroutine starts with entering true. Then the next line starts it again with false, unconditionally. The local player ends up with two coroutines racing each other. I'll make the false call the else branch, so remote players keep their single call. A test should boot a level and check that Instance and VoiceHandler are non-null. It should also check that the local player's interaction starts exactly one animation, with entering true.